When mails are archived to the database, nothing lets us later prove that a stored mail has not been altered since it was archived. Database-archived mails should carry a signature made with the configured certificate, like file backups, so tampering can be detected.

The database storage's Store method builds a MailObject from the message (subject, raw data from ContentReaderStream) and inserts it through DatabaseMapper.Insert, returning the type name plus the insert result. There is no integrity record at all. The file storage is getting a detached .sig file. Here, MailObject is gaining a Signature property, so I set it from Signator.Sign(mail.Data) before opening the connection. That signs exactly the bytes that are stored, not the stream a second time. Sign returns null when no certificate is configured, which leaves the column null, as the property's comment says.

DatabaseMapper probably maps properties to columns, so the table's schema or migration still needs a look for a nullable bytea Signature column. Sign throws when the certificate has no private key, so Store then fails rather than storing an unsigned mail. A test should check that a stored mail's Signature verifies against Data with the certificate's public key, and that it is null without a certificate.